In the template designer, clicking the Move Up or Move Down button while no item is selected makes the designer fail, probably with a crash or exception. With nothing selected, these buttons should simply do nothing, so that a stray click cannot break the editing session.

Right now btMoveUp_Click and btMoveDown_Click both begin by passing template.Items.SelectedItem straight to getOverlappedItems. They then look up its index with IndexOf and go on to work out where it can move. Nothing checks for a missing selection first. When SelectedItem is null, getOverlappedItems probably dereferences it. IndexOf would also return -1 and make the later index logic go wrong. Either way, a click with no selection ends in an error rather than being ignored.

The simplest fix is an early return at the top of both handlers when SelectedItem is null, before any overlap or index work runs. I could instead disable the buttons whenever the selection is empty. That would mean finding and hooking the selection-change events, and the handlers would still be exposed if they were ever called another way. So I'll guard inside the handlers, and maybe add the button disabling later. A test should click each button with no selection and check that nothing throws and the item order stays the same. It should also check that moving still works when an item is selected.